When more than one sub-menu loader opens the present UI, pressing back returns to the loader that first loaded the prefab, and later loaders' completion callbacks never run. Back should return to whichever loader opened the UI and run its callback once.

Right now `mPresentUIRoot.mBacked` is assigned only once, inside the prefab load callback. The lambda captures that loader's `this`, so it reactivates that loader's `mGameObject` and calls that loader's `mCompleted`. `Load` stores the new `onCompleted` in the calling instance's own `mCompleted` and activates the present UI, but it never rebinds the handler. If the present UI root is shared between loaders, which the comment suggests, another loader's back press goes to the first loader. Its own callback never fires, and the first loader's stale or null callback runs instead.

My fix is to rebind `mBacked` in `Load` with the same body, so the most recent caller always owns the back action. I keep the assignment at load time, since it does no harm, and I update the comment to match. Changing `mBacked` into a list of subscribers would be wrong, because only one loader should respond per open. `Load` already dereferences `mPresentUIRoot`, so it still assumes the prefab has finished loading. A test should call `Load` on two loaders one after the other. It should check that a back press reactivates only the second loader's object and that its callback runs exactly once.